The iOS backup search location loader and its sibling loaders no longer compile, because the short `Utilities...PathHelper` references now resolve to the wrong namespace. The build needs to work again with the same behaviour: image paths stay relative to the .ufd folder.

This loader sets `RelativeImagePath` by calling `Utilities.FileSystem.PathHelper.SimpleMakeRelativePath(imagePath, ufdDirectory)`. The code sits in `Zaldaro.Engine.Common.Search.SearchLocationLoader`, and C# looks up `Utilities` from the innermost enclosing namespace outward. There is a `Zaldaro.Engine.Common.Utilities` namespace, so `Utilities` binds there before it reaches `Zaldaro.Utilities`. That namespace probably has no `FileSystem.PathHelper`, so the call no longer resolves.

I will write the full `Zaldaro.Utilities.FileSystem.PathHelper` name. A using directive is the other option the code suggests, but it is riskier. Most of the sibling loaders call a different `PathHelper` in `Zaldaro.Utilities.Helpers`, and importing both namespaces would make the bare name ambiguous. Full qualification also keeps it clear which helper each call site uses. The sibling loaders need the same qualification. Files in the `Zaldaro.Engine.Common` tree that rely on these helpers will probably need using directives, which still needs a look. Once it compiles, a test should confirm that an image inside the .ufd folder still gets the same relative path and `EvidenceNumber` as before.